The test helpers that look up a control on a form by name are called `C<T>`, and these test files call them all the time. The one-letter name says nothing about what the helper does, so someone reading a test line like `C<Label>(f, "lbInfo").Text` has to scroll up to learn that it finds a control. Please give the lookup helper a descriptive name in the upgrade tests and in the form tests, and update every call, so the tests read clearly. Test behaviour must not change.

Right now the upgrade test class has a private static generic helper, `C<T>(Form f, string name)`, constrained to `Control`. It calls `f.Controls.Find(name, true)`, takes the first match and casts it to `T`. Every place in the tests that needs a label, text box, grid or button from a form goes through it. Some examples are the firmware chooser's `dgvFireWare` grid and `btnOK` button, `lbDeviceProductType`, `tbLocationA`, and the product labels `ProductIDH`, `ProductVersion`, `ProductType` and `CPU`. The form tests have an identical copy of the helper, and their `Click` helper is built on it.

The only problem is readability. A single-letter method name at the call site is easy to mistake for a type parameter or a local variable, and it does not say that a search by name happens. I want the name to state what the helper does. `FindControl<T>` fits because it mirrors the `Controls.Find` call inside it and says what comes back.

I could pull the helper into a shared test utility class, since both files define it the same way. That is a bigger move, though, because it touches class layout and visibility. The aim here is only a clear name, so I am renaming in place in each file and keeping the body exactly the same. The behaviour stays identical: it still searches child controls recursively, still takes element zero, and still throws if nothing matches. I am also leaving `Call` and `Shown` as they are, because their names already describe them.

What else has to change: every call site in both files must switch to the new name, or the build breaks. That includes the lambdas inside `UpgradeOnline` callers and the projections like `new[] { "ProductType", "CPU" }.Select(n => ...)`. In the form tests, `Click` delegates to the helper, so its body changes too. Because the helper is private to each class, nothing outside these two test files should reference it. A compile will confirm that no stray `C<` call is left over. There is a small risk that a search-and-replace catches a generic named `C` used for something else, so I will check each hit by hand rather than replace blindly.

No new test is needed, because the existing tests are the check. The upgrade tests for the DALI gateway and the wall panel must still pass unchanged. They assert the offered firmware list, the downloaded bytes and the label texts. The password, add-device and input-address form tests must also still pass. If they build and pass with the same assertions, the rename has not changed any behaviour.